In MyAds, the local variable in the ad-drawing block that saves GUI.backgroundColor is named `kk`, which says nothing about its purpose. It should get a descriptive name so the save-and-restore of the background color is clear to anyone reading the code. Behavior must stay the same.

When `closeads` is true, the GUI code saves `GUI.backgroundColor` into a local called `kk`. It then sets the background to `Color.clear` while drawing the ad image, and assigns `kk` back before the buttons are drawn. A nearby comment already explains that the restore keeps the buttons' normal background. Even so, the name `kk` forces a reader to trace both uses to see that it holds the earlier color. The only fix needed is to name it for what it holds: `previousBackgroundColor`.

This is a pure rename of a local. I change the declaration and the single restore assignment and nothing else. The clear-then-restore order, the rects and the button logic all stay as they are. Nothing outside the method can refer to the local, so no other code has to change. There is no behavior to test beyond checking that the project still compiles and the buttons still draw with their usual background.